When the lobby scene is set up for indexing, the casino page comes up with no entrances in it. It should hold one entrance for each side game the server can list, named after that game, with its ID and mask bit filled in. Each entrance should carry the animator and button the page turns off when that game is hidden. Without this, the lobby as indexed does not match what the scene would really hold.

Today the setup code stands in the main page and hangs a RedDot object under TomorrowGiftButton. It never touches the CasinoEntrance prefab, so its CasinoEntranceItems list stays empty. I'll load that prefab through Player.LoadPrefab and fill the list only when it is empty, so I don't overwrite entrances that some other part of setup already made. The game list comes from S_EntranceEnum via Enum.GetValues, so a game added to the enum later gets an entrance without edits here. GameStart.Size allocates the list by name. I probably still need to check that it creates the item GameObjects, since I access item.gameObject right after.

For the mask I cycle i % 4. That covers the four low bits the server's 15 implies, instead of inventing a bit layout. Each item gets an Animator and a Button, because hiding an entrance disables those two. A test should check that the count equals the enum length, that names and IDs match the enum values, that masks stay within 0 to 3, and that a second run leaves an already-filled list alone.